When a pooled seedling that was enhanced gets reactivated, it keeps its enhanced stats even though its Enhanced flag reads false. A reused seedling should behave as a plain one, with the same attack range as the other ordinary seedlings, so that pooling does not quietly buff units.

In the reset path that Activate runs, SetEnhancedValues is called before mEnhanced is set to false. So the derived values, such as AttackRange, are computed while the agent still counts as enhanced. Then the flag gets cleared. The result is a seedling that reports not enhanced but still carries the enhanced numbers. The fix is to clear mEnhanced first and then call SetEnhancedValues. The values then follow the cleared flag. I am keeping the existing helper rather than adding a separate reset of each stat. It already knows how to derive the stats from the flag, and the bug is only in the call order. I should check whether any other caller sets the flag after computing the values in the same way.

For the test, I take the third seedling once the count reaches 3 and mark it Enhanced. I call Activate with home.Attribs and then assert two things. Enhanced must be false, and AttackRange must equal that of seedling 0, a plain one. I place this check before the existing planting and removal checks, which still expect three seedlings.